Some control tests need to see a result that reaches the control later, such as a licence-server answer arriving on another thread, but the test helpers give them no way to wait on the control's thread for it. Tests also change process-wide state, such as an environment variable and static event handlers, so they must not run alongside each other.

The shared test helper now only reads private fields by reflection and clicks a named button through `Field<...>` and `PerformClick`. When work finishes on another thread and is handed back to the control's thread, probably by posting a message, that message waits in the queue. The test runs on that same thread, so nothing happens until messages are processed. A bare `Thread.Sleep` would not process them, and running a full message loop would need a way to exit it. So I'll add `Pump`, which calls `Application.DoEvents` in a loop with short sleeps until a condition holds, for ten seconds at most. It returns the condition's final value so the test can assert on it rather than hang. If the condition already holds, nothing gets pumped.

The new server test sets `JALDAVIO_LICENSE_SERVER` and subscribes to the static `MapPageSource.LicenseChecked`. Both are process-wide, so xUnit running test classes in parallel could let tests interfere. I'll disable parallelization at assembly level with `CollectionBehavior`. Importing `System.Windows.Forms` also lets `Click` use plain `Button`.